The max-age readout shows a bare number such as "200" with no unit, so it is unclear that it means years. It should read "200年". Also, when a second save manager is created, the first one must stay as the shared instance.

When a realm breakthrough grants extra lifespan, MainController adds ageLevelUp * 12 to person.maxAge and then writes maxAge / 12 to MaxAgeText. The value is in years, but no unit is shown. Other labels give units, such as the "寿元增加了…年" message, so I'll append "年" to the number. The existing scene test that expects "200" needs to expect "200年". Any other place that sets MaxAgeText, such as initial load, probably needs a look so the format is consistent.

In GameSaveManager's Awake, a duplicate calls Destroy(this) and then falls through to instance = this. A second manager therefore replaces the first as the instance even though it is destroyed. Returning right after Destroy fixes this. The test should hold the current instance, add a second GameSaveManager to a new GameObject, and check with Assert.Same that the instance has not changed.